The GPS cell on the data carousel has two problems. On devices whose locale uses a comma as the decimal separator, the captured coordinates are written and read back in a locale-dependent way. Opening them in the maps app then fails or points to the wrong place. Also, when a location fix fails, the previously saved coordinates are overwritten with the error message and the user gets no clear alert. Coordinates should always round-trip correctly. A failed capture should keep the old value and tell the user why it failed.

Right now `Update` builds the stored string with plain interpolation of `location.Latitude`, `Longitude` and `Altitude`. That uses the current culture, so a German or French device writes something like "48,85". The map-launch method later splits the stored text and calls `double.Parse` on each coordinate, again with the current culture. Given how I expect the split to work, a culture-specific separator can misparse or throw. I want both ends fixed to invariant: `FormattableString.Invariant` when writing, and `CultureInfo.InvariantCulture` on both `double.Parse` calls. Fixing only the parse side would leave newly written values with commas unparseable. Fixing only the write side would still break on devices whose culture expects commas. Values already stored in a localized format may still need a look.

The second problem is in the `finally` block. It always assigns `rtnStr` to `BindableValue` and sets `HasValidValue` from its length. When there is no location or an exception is thrown, the good value gets replaced by "Unable to determine location" or the exception text, and that text even counts as valid. I'll record `previousValue` up front and keep a `gotLocation` flag. Only a successful fix commits the new value. On failure I restore via `Refresh(ActivityName, previousValue)` rather than assigning directly. That probably resets `HasValidValue` consistently with how the cell initially loads, but I should confirm what `Refresh` does. After popping the loading popup, I show `rtnStr` through `parentPage_vm.DisplayAlert`. The alert comes after `PopAsync` so it doesn't stack under the popup.

A test should run under a comma-decimal culture and check that the stored string uses dots and parses back to the same coordinates. It should also check that a failed fix leaves `BindableValue` unchanged and raises the alert.